The state dump's minimap line formats each live car's coordinates by hand, rounding x and z inline. Position text should come from one shared formatter so coordinates read the same across the dump and future format changes happen in one place.

Right now the minimap entry for each car in `spriteRenderersByCar` reads " wrecked" when the sprite colour equals `BrokenColor`. Otherwise it concatenates " (", the rounded x, ", ", the rounded z and ")" from the car's transform, then " heading " and the angle taken from the sprite's local z rotation. That inline rounding is the kind of hand-built formatting this cleanup is removing. Other spots in the same sweep are moving to shared helpers: reflection through `Private`, game-over menu setup through one generic builder, and settings parsing through `MakerServer.ReadSettings`.

I will pass the car's Transform to a shared position formatter. I still need to confirm it exists, or add it, so the minimap code stays a single expression. The wrecked branch and the heading calculation stay as they are.

The risk is output drift. If the shared formatter rounds differently, or drops the parentheses or the comma spacing, anything that parses or asserts on the minimap text will break. A test should place a non-wrecked car at a known position and heading and check the exact minimap string. It should also check that a wrecked car still prints only " wrecked".